During a battle, after one side moves, the camera swings around to the other commander's side. If that player presses a piece while the camera is still turning, the board slides out from under the cursor. The press then misses the piece. Pressing a piece mid-turn should select it, just as it would once the camera has settled.

In AutoAdjust, BattleCamera's update interpolates heading and pitch from the begin values toward the targets using timer / adjustDuration. It does this every frame, whatever the mouse is doing. Picking a piece is a press on one frame and a release on a later one. If the view rotates in between, the release probably lands on a different tile, so the selection fails. I'll have AutoAdjust check Inputs.PrimaryActionContinue(): while the primary button is held, it holds the timer in place (subtracting the frame's delta) and skips the interpolation. Once the button is released, the turn resumes from where it stopped. I prefer this to switching into Locked or cancelling the adjustment. Those would abandon the turn to the commander's side, and pausing keeps it intact. The header comment needs a line about this behaviour.

The test plays a human-vs-human game and moves a white pawn from 4,1 to 4,3. It then asserts the camera is in AutoAdjust. Still within that turn, it clicks 6,6, waits 0.5, and clicks 6,5. It checks that the black pawn actually moved by comparing the board rows, and confirms no errors were logged.